The theory test that checks conversion of prices and lot quantities between the UI and library forms does not fit the project's test setup, because its data rows and its public test method take the converter's `ConvType` enum directly. The same six cases (price and quantity, both directions, plus unparsable text giving "0") should keep running and be reported row by row.

Today `UiAndLibraryFormsConvertPriceAndLots` takes a `ConvType` parameter and its `InlineData` rows pass `ConvType.Price` and `ConvType.Qty`. The assertion hands that value to `GeneralConvertor.DataUI_LIB_Conv` along with the data, an MCX scrip and the direction flag. A public theory whose signature names the enum probably clashes with how visible that enum is to tests, or with how xUnit serializes data rows for the runner. I'd rather not change the library's enum or how visible it is just to suit a test.

So I will make the type column a plain string ("Price", "Qty") and turn it into the enum inside the method with `Enum.Parse<ConvType>`. The signature then holds only primitives, and each row stays readable. The test still calls the converter with a real `ConvType`, so what it checks does not change: "123.45" to "12345" and back, 3 lots to 150 and back at lot size 50, and "abc" to "0" for both kinds. A misspelled name would make `Enum.Parse` throw and fail that row, which is acceptable. `Enum` needs `System` in scope, probably through implicit usings, but that still needs a look.